The getters that decode the boot tick and boot count from the user data both hard-code the field width as a bare 3, and the boot count getter reuses "boot tick" variable names left over from copying. That makes the layout hard to read and easy to get wrong. Both should read the same bytes and return the same values as now, but make clear which field each one decodes.

Each getter builds two 4-byte buffers. It copies 3 bytes out of m_UserData, the tick from offset 0 and the count from offset 0 + 3. It then reverses those three bytes into the second buffer, sets the top byte to zero, and passes the result to BitConverter.ToInt32. The field width appears only as the literal 3. The count getter's locals are named aBootTick and bBootTick, so it reads as if it decodes the tick. I will replace the literal copy lengths with named tick and count length constants and rename the count getter's locals to aBootCount and bBootCount. The arithmetic itself stays as it is.

The constants must equal 3. The reversal hard-codes indices 0 to 2 and writes 0 into byte 3, so any smaller value would change the results, and a value above 4 would overrun the buffer. The count offset is still written as 0 + 3, which is probably the tick length, so I should check whether it is meant to follow that constant. A test should fix both getters' outputs for a known m_UserData, proving the values are unchanged.